When a form task's sections load, each question's value, file stream and format are filled by searching the task's answers three separate times with an identical condition. Look each answer up once and reuse it, so the three fields come from one match and the loading loop does less work.

Right now, for every question in every section, the code runs Task.FormTaskAnswer.Find three times with the same predicate: question id plus section id as a string. It then reads Value, Stream and Format from each result with a null-conditional. The three results are always the same match, so the repetition just costs time on large forms and makes the block hard to read. I'll run Find once, keep the result in a local, and read all three properties from it.

The behaviour has to stay the same. When nothing matches, all three still come out null through the null-conditional, and IsEnabled is still set from EditEnabled. A sibling view model builds sections with the same triple lookup and gets the same cleanup. A test should load a task with an answer for a question in one section and not in another. It should then check that Value, FileStreams and Format are filled in the first section and null in the second.